The `Block` property's backing field in this DS4 type has a meaningless name, `kqr`, and sibling types use their own unrelated short names for the same thing. Readers have to trace each one to see what it holds. The field should have a clear, consistent name everywhere.

Right now `Block` is a plain pass-through: the getter returns `kqr` and the setter assigns it. The property carries `XmlIgnore` and `NotMapped`, so it is kept out of XML serialization and database mapping. The doc comment names `kqr` too. The name says nothing about what the field holds. Across the related types the same backing field appears as `kds`, `mgc`, `pst`, `koj`, `hfk`, `mhm` and `kqd`, which makes the code hard to read and hard to compare.

I'll rename the field to `_block` and update the getter, setter and summary comment to match. I'm not turning it into an auto-property, because that would change the style away from the surrounding explicit-field code. Since the field is private and the property is ignored by both serializers, the rename shouldn't change behaviour, but I still want to grep this file for any other use of `kqr`. No new test is needed beyond the existing build and round-trip tests still passing.